The coin pusher forgets the table between visits. When a player leaves the pusher or the app is paused, the coins on the table are not kept. Reopening the pusher always brings back the table's starting coins. The wanted behaviour is this: leaving the pusher, or the app going into pause, stores the table's coins with their type, prize and exact position and rotation, along with the player's coin score and the selected level. The next time the pusher opens, those coins come back as they were. On a first play the table should keep the coins it ships with.

Today GameManager only records m_pauseTime when the app pauses, for the offline reward. Nothing writes out CoinsList, and nothing reads it back, so every visit starts from the scene's own coins. SaveManager already offers FirstPlay, LoadData and SaveData taking a ScoreData and a PrizeRootTypeList. I'll build on that rather than invent a new store. I'll add a public Save that fills ScoreData: the Level from PlayerPrefs "SelectedLevel", CoinsCount from CoinsList.Count, and Score from PlayerDataManager's Coins. I pass an empty PrizeRootTypeList. I still need to check how SaveData writes each coin's fields into the saved file, and whether it reads them from CoinsList. Save runs on pause, and DozerController.Close has to call it too, so leaving the pusher saves.

Loading happens in Start and is skipped when FirstPlay is true. LoadCoins destroys the existing table coins and clears the list. Then it creates a new GameObject with a DozerCoin for each saved CoinData, named after it, parented to the manager. It restores coinType, prizeType, prizeSubType and the world position and rotation. The new coins add themselves to CoinsList in their own Start. A coin placed in the scene may already be in the list, though, so DozerCoin.Start should add itself only if it is not already listed, to avoid duplicates. A destroyed coin's OnDestroy may also touch the list, and clearing the list first keeps that harmless. The rebuilt coins have only a DozerCoin component, with no mesh or collider. I should look at whether that is enough.

Tests should cover a full round trip. The first run shows TableCoin0..2, then Escape returns to CitiesOverlay. The saved PlayerData2.txt then holds CoinType and PrizeType 0, 0, 1. A second run lists "Coin 0..2". The pause save needs an in-process test, because the host has no pause.